The user admin page's delete-and-close button (btnDelClose) on the user edit form is not checked by the tests. Admins should see it when they open a user, and ordinary signed-in users should not. Without a test, a regression in either direction would go unnoticed.

In the admin test, the admin searches for the new user, opens the row with lkb1, and checks only that txtUserName is filled before saving with btnOK. The test for the plain user loads _admin/User.aspx, checks inside a single nested expression that the search lists the other user, and checks that the list page has no value="DEL". Neither test opens a user's edit form to see whether btnDelClose is there. So if the delete-and-close button were shown to everyone, or hidden from admins, no test would fail.

For the admin, I add an assertion that btnDelClose is in the opened form's HTML, right after the txtUserName check. For the plain user, I keep the DEL check on the unsearched page. I then split the search into its own step, so the returned page can be reused: assert the other user is listed, post back InRow(p, other, "lkb1"), and assert btnDelClose is absent from that edit form. Matching on the control name in the HTML is enough to show whether the control is rendered at all.